Two screen-driving test files each carry their own private copy of the same mouse-click helper, and the copies have already drifted. One reports which texts are drawn when the target is missing; the other does not. The tests should share one click step that behaves the same everywhere and gives the more useful failure message.

Right now this test class has a static Click(string text). It picks the newest GUIRecord.LastFrame entry whose Text matches exactly, and falls back to GUIRecord.Find(text). It asserts that something was found, listing the drawn texts if not. Then it queues MouseMove and MouseDown at the rect centre, runs a frame, queues MouseUp and runs another frame. Another test class has nearly the same method. It uses a LastOrDefault-over-nullable form for the lookup, but its assert message leaves out the drawn texts. Both encode how a player clicks, so they should live in one place.

I'll move the helper to a shared static class in Buddies.Tests and bring it in with a using static. That way every existing Click("...") call site stays unchanged, and I don't have to make one fixture inherit from another. The shared version uses the LastOrDefault lookup with the drawn-text message. It needs to keep exact-match priority over substring and prefer the newest match. A test should pin down that Click still prefers the exact, newest text.